The obstacle and pollen processor is confusing to read because its local names don't match what they hold. Loops over obstacles and loops over pollens both name their item "ennemi", the off-screen query variables are written inconsistently ("ennemihorsPiste", "pollenhorsPiste"), and the wall-type draw in wall generation is one unbroken lowercase word. The same sloppiness shows up in other processors too. I'd like every local here to describe what it actually holds and to follow the project's usual French camelCase style. Spawning, updating, drawing and culling must behave exactly as they do now.

The processor keeps two collections, `Objets` of type `ObjetPercutable` and `Pollens` of type `ObjetPollen`. In Draw it draws every object and then every pollen, so pollens land on top. In Update it generates both kinds, updates them, and removes whatever has left the box from -100 to 1400 in X and -100 to 900 in Y. Removal goes through a `ToList()` copy of the deferred `Where`. All six loops call their element `ennemi`, even when the element is a pollen or a plain obstacle. The culling queries are called `ennemihorsPiste` and `pollenhorsPiste`. In wall generation, the random value that picks the wall type is called `muravecbrechemilieu`.

Nothing here is broken at runtime. The trouble is that the names are misleading. A reader who sees `ennemi` inside a loop over `Pollens` has to stop and check the type. The word "enemy" also suggests a gameplay role these objects may not have. The other processors in this cleanup have the same kind of slips: typos in region names and properties, and temporaries like `tmpX`. So this file should be made consistent with them.

I'll use `objet` for `ObjetPercutable` items and `pollen` for `ObjetPollen` items, named after the type and its collection. The queries become `objetsHorsPiste` and `pollensHorsPiste`, plural because they hold sets, with a capital at each word break. The wall draw becomes `murAvecBrecheMilieu`. I'm keeping French because the rest of the codebase is French, and moving these few names to English would make them stand out. I'm also not going to fold the two near-identical culling blocks into a shared helper, or swap the `ToList` and `Remove` loop for `RemoveAll`. Those would change structure or evaluation, while this pass is meant to change names only. The comment explaining why the copy is taken before removing should stay, because it still applies.

The scoping edge cases need a check. C# rejects a local that reuses a name from an enclosing scope in the same method. Each `foreach` variable lives in its own loop, and the two `aEffacer` lists sit in separate `if` blocks, so reusing `objet` or `pollen` across sibling loops is fine. I still need to confirm that no enclosing local or parameter in Draw, Update or the generation methods is already called `objet` or `pollen`. If one is, the build will catch it. The lambda parameter `o` does not clash with anything. All these names are method locals, so nothing outside the class can refer to them, and no other file should need updating because of this.

The logic has to come through exactly as it is. The draw order stays objects first, then pollens. The culling conditions keep the same comparisons against 1400, -100 and 900. The wall selection still draws from `PourcentageMurTotal` and compares with `<` against `PourcentageMurVertical`. I'll reread each renamed line against its old form to make sure no condition or bound was touched in passing.

Since behaviour should be unchanged, the useful tests are regression checks. First, an object or pollen placed just outside the box is removed on the next update. Second, one at a spawn point such as x = 1300 or y = -100 survives. Third, removing several out-of-bounds items in one frame does not throw. Fourth, the wall type split still follows the configured percentages. All of these should pass the same way before and after the rename.